In the Linq To Sql source step of the wizard, a context picked from an earlier assembly stays selected after the user chooses an assembly that has no contexts, or deselects the list. Next then goes ahead with that stale context. The step should offer nothing and stay put.

Right now typesListBox_SelectedIndexChanged returns early when lnq is null or SelectedIndex is below zero. It never clears selectedDataContext. The doc comment on SelectedDataContext says plainly that it keeps the last context picked. So after the user loads Tests.dll, ShopContext gets picked. If they then choose a file that is not a valid assembly, the error message appears, but the old context is still in place and Next probably moves on with it. The fix is to set selectedDataContext to null at the top of the handler, before the early return. That way the placeholder line, or no line at all, means no context. I prefer this to adding a separate clear call on each error path, because every selection change passes through this one handler. The doc comment needs updating to match.

The existing test does things in the wrong order. It tries the bad assembly first, and it toggles SelectedIndex by hand. I want it to load Tests.dll and check that ShopContext is listed. Then it should choose the invalid file and assert the error. Then it clicks Next and asserts the title is still "Selecting source database". After that it re-chooses Tests.dll and goes through to the target step, with the operation description ending in Tests.LinqModel.ShopContext. Whether choosing Tests.dll again selects the context by itself still needs a look.